When a Bluetooth reader connection is attempted more than once within a minute, an earlier attempt's 60-second timeout can fire and cancel a newer, still-progressing connection. Disconnecting when no device is connected can also crash with a null reference. Only the latest attempt's timeout should cancel anything, and disconnect should tolerate a missing device, so users stop seeing spurious connection failures and crashes.

StartConnectionTimeout is an async void that waits 60000 ms and then calls CancelConnectionAttempt unconditionally. The comment says it should only time out if the cancellation hasn't been dismissed, but nothing ties the delayed call to the attempt that started it. If a connect is retried, or succeeds and a new one begins, the stale delay still fires and cancels whatever is in progress at that moment. I'll add a connectionAttempt counter field: each call captures its own incremented value, and after the delay it cancels only if that value is still current. This is cheaper than threading a CancellationTokenSource through, and it leaves CancelConnectionAttempt and its callers unchanged. Note this only stops stale timers. The latest attempt's timer still fires after it finishes unless something else bumps the counter, so I should probably check whether the success path should also increment it.

In the disconnect path, the main-thread lambda reads connectedDevice.State directly, and connectedDevice can be null by the time the lambda runs. I'll guard that check and use a null-conditional Dispose after the await. A test should start two attempts back to back and assert that the first timeout does not cancel the second, and that disconnecting with no device does not throw.